When a user edits a user-added asset whose coin the search cannot find, saving the edit fails. This happens for a synced coin with an unknown id. The code always reads the coin id and logo from the current search selection, and here that selection is empty. The edit should save the new coin count and keep the asset's existing coin id. Adding a brand-new asset with no coin selected should not crash. It should show "Please select an asset".

Right now the validate path in AddEditUserAddedAssetViewModel waits, then sets DbAsset.CoingeckoApiId and DbAsset.Logo from SearchViewModel.SelectedCrypto in both modes with no check. If the search cannot match the stored id, for example a synced coin like "zzz-token", SelectedCrypto is probably null. The dereference then throws, so a plain coin-count edit cannot be saved. Adding a new asset without picking a coin fails the same way.

The fix is to copy the id and logo only when a selection exists. In edit mode with no selection, I keep the values already on DbAsset. That matches what the user expects, since they didn't change the coin. I could force a selection in edit mode too, but that would block editing any coin the search doesn't know. In "NewDbUserAddedAsset" mode there is nothing to keep, so I set ErrorMessage to "Please select an asset", reset IsLoading to false so the popup isn't stuck loading, and return before anything is saved.

The test should cover the edit path. It opens the crud popup on an unknown coin, waits for the search to finish, changes CoinCount, and checks the stored row has the new count and the original id. It should also open the add popup, validate with no selection, assert the error message and IsLoading false, then cancel.